Two test suites each carry their own copy of the same loop: find the processes whose command line mentions a given path or executable, kill each one, and wait for it to exit. The copies can drift apart. I want this cleanup to live in one shared place so every test stops stray Extrator processes the same way.

The Extrator test has a private EncerrarExtratores. It walks Selsato.Tests.Processos.ComComando for the Extrator path from ApplicationEnvironment.Current.GetExtratorPath(), then calls Kill and WaitForExit on each match. The install tests repeat the same loop for "Selsato.Analise.Extrator.WinService.exe". The waiting step matters. The comments explain that a lingering Extrator holds its port, so a process that has not finished dying would still break the next step. A shared helper keeps that wait from being dropped in one of the copies.

I'll add Encerrar(trecho) to the Processos class next to ComComando, since ComComando already matches on a fragment of the command line. Both call sites in the Extrator test, the one after TryFinish and the one in the finally block, will call it directly, and the private method goes away. The install test gets the same one-line call. I'm not changing any behaviour, so the existing tests stay as they are and should pass unchanged. A failing Kill still throws, as it did before.